The receive path has no test showing how it handles a dirty byte stream. A device can send stray bytes before a frame, or a frame whose last byte is corrupted. The receiver should skip the junk, drop the corrupted frame, and still decode the valid frame that follows, so that only the good device name is reported. We need a test that pins this down so it cannot quietly regress.

The existing tests cover clean exchanges and online-test timeouts. Nothing drives the receiver with noise. I want to check that after stray bytes and a frame with a damaged trailing byte (probably the checksum), the parser resynchronises on the next good frame. It must not stall, and it must not raise events for the bad one. I'll open a local TcpListener on its own loopback address (127.0.0.6:5006) so it doesn't collide with other tests. I'll add a device row for that IP to CSysMess.ProjectDt and connect with TcpSend.ConnectTCP. Then I'll subscribe to DataReceive.ReadNameEvent and collect the names it reports.

Frames come from FrameBuild.BuildFrame with a ProDevName padded to 16 chars and F_ReadDevName, so the test uses the real encoder. I send three junk bytes, then the "Bad" frame with its last byte incremented, then the "Good" frame. All of it goes in one write, so the receiver also has to split frames that arrive in a single read. The test waits until something arrives, then sleeps briefly so a late spurious event would still be caught. It asserts the list is exactly "Good". The finally block unsubscribes the handler, closes the connection and stops the listener. That matters because the event is static and would leak into other tests. The names list is locked because events fire on the receive thread.